Two local variables in this class carry names that don't say what they hold. The connectivity check uses ptrnPingClient and the registry helper uses C_strreturn, both leftover prefix-style names. Rename them so each name states its contents. Behaviour and the values the methods return must stay exactly as they are.

The connectivity check opens a TcpClient to My.MySettings.Default.InternetCheckHost on mPortNo and closes it right away. It returns "Y" if that works, and the catch handles failure. GetRegistryValues opens a LocalMachine subkey, reads RegKeyName through Convert.ToString into a string that starts as "", logs any exception through StringWriteLine, closes Registry.LocalMachine and returns the string. Neither local needs its prefix. "ptrn" is unclear, and "C_str" only repeats the type. I'm renaming them to pingClient and registryValue, which say what each variable holds.

This is a purely local rename. Each variable lives inside one method, so nothing outside those methods has to change. The things that matter are that every use is updated and that nothing else moves. The initial "", the using block, the logging and the LocalMachine close all stay exactly as they are. Because behaviour is unchanged, no new test is needed. A successful build plus any existing coverage of GetRegistryValues returning the stored value, or "" on failure, is enough.